When entering the square scene, a failed response to any of the startup requests (the hero-related requests or the raid inform request) leaves the scene's load progress stuck, so the player hangs on loading. Every response, successful or not, should move loading forward.

In the square scene's startup sequence, each request bumps step._CompleteStep and then, in its callback, increments step._CurrentStep. There are two requests that pass CharacterManager's _HeroSeq, plus ProtocolManager.Instance.modeProtocol.RequestInformRaid. All three callbacks currently increment only when the bool result is true. The loading logic probably waits for _CurrentStep to catch up with _CompleteStep. A single false response therefore leaves the counters mismatched for good, and the scene never finishes loading.

The fix is to count every response, ignoring the flag, in all three callbacks. A retry or a failure dialog per request would be heavier, and error reporting probably already happens inside the protocol layer. That still needs a look, because a failed request now simply lets the scene proceed with whatever data it has. The counting depends on each callback firing exactly once. A test should make each request report false and check that _CurrentStep still reaches _CompleteStep and the scene completes.